In the layout helper, GetRect and GetRectHalf each build a Rect into a throwaway local and then return it on a separate line. This adds noise to otherwise trivial helpers. Tidy them so the methods read directly, with behaviour left exactly as it is today.

Both GetRect(float, float, float, float) and GetRectHalf compute a Rect from _offset and _scale, assign it to a local named rect, and then return that local. The local serves no purpose: nothing reads or modifies it between construction and return. It also shares its name with the parameter of the Rect-taking overloads nearby, which makes the methods slightly harder to scan. I will return the new Rect directly and keep every arithmetic expression as it is. That includes the halving in GetRectHalf, where the offset-plus-scaled-position is divided by two and the size is scaled and then halved.

This is purely cosmetic, so there are no edge cases or callers to adjust. Any existing test should simply keep passing. A good test would check that GetRect and GetRectHalf produce the same x, y, width and height for a few sample offsets and scales as they do now.